The warning icon is spelled differently from one YaoKu fragment to the next. This file passes IconType.Kind_Warning to WdMessageBox.Alert. Other fragments use IconType.WARNING, IconType.Warn or IconType.YELLOW, and one success message uses GREEN. The mismatch gets in the way of settling on a single IconType naming in RenneZa.Common.Constant. Every warning alert here should use the one agreed warning member. The user should still see the same warnings, with the same texts and titles. The file also carries a pile of unused using directives, and those should go.

In this fragment, three places call RenneZa.Common.Fragments.WdMessageBox.Alert with IconType.Kind_Warning. The first runs inside a Dispatcher.Invoke when the inbound bill upload to the Ali pharmacy cloud platform fails, with the title "大药房提示". The second fires when parameter is null and Model.SoldevexRuKu == 1, before the early return. The third fires when drugArray is null because the inbound category is missing. Each call has its own message text and title, and those stay exactly as they are.

The trouble is the icon naming, not the alerts themselves. Across the YaoKu fragments the same intent is written as Kind_Warning, WARNING, Warn and YELLOW, and success is written as GREEN. The sibling fragments are all moving to IconType.Warning, plus IconType.Success for the success case. So in this file I switch all three calls to IconType.Warning and touch nothing else. I could add an alias for the old names or map them inside Alert. That would keep several spellings alive, which is exactly what we want to get rid of, so a straight rename at each call site is cleaner. I'd still confirm that IconType really exposes a Warning member before building. Whether the old members stay around should be settled when the enum itself is edited.

While I'm in here I'm also dropping the using directives nothing refers to: RenneZa.Common.Utils, RenneZa.His.Shell.Fragments, the Soldevex and XYGJ ThirdParty namespaces, WdEditableCombobox, WdExpanderBarV3, RenneZa.His.YaoKu.ViewModels, RenneZa.Common.Controls.Template, the WdTextBox alias, the static PosUcConstant import, RenneZa.Wrapper and RenneZa.ThirdParty.Interface.PDA. The risk is that some type in the file still resolves through one of them. A likely example is CodeQueryReturn, or something pulled in by the static import. A build will catch that. Top.Api.Request, Top.Api.Response, Newtonsoft.Json and the primitives namespace stay.

The sibling fragments need the same treatment, and some of that is already under way. One file replaces IconType.WARNING in its ShowMessage calls. Another replaces Warn, and another replaces YELLOW and GREEN. Any remaining fragment that still uses one of the old names will stop compiling if those members go away, so a repo-wide search for Kind_Warning, WARNING, Warn, YELLOW and GREEN on IconType is worth running.

As for testing, there isn't much behaviour to pin down. A check that the SoldevexRuKu == 1 path with a null parameter still shows the StringTable.Get(15348) alert as a warning and adds no row would cover the guard. The null-drugArray path should still record the error and return. Above all, the project has to build with the trimmed usings.